The 3D snapping tests no longer fit the current modelling API. The rectangle fixtures still ask for a 2D origin location with a 3D-style name, BottomLeftFront, and they chain one Transform call onto another. Both need to follow the current API, where 2D origins use two-axis names and the rectangle's corner is placed with the left-bottom origin. Each test must still build the same scene as before: a flat rectangle facing the camera with its corner at the intended offset, so the snapping assertions check what they did before.

Two test setups build a Rectangle node, rotate it so E3 maps onto E2, then translate it. The first gives `Rectangle(new Size2(6))` the origin `OriginLocation.BottomLeftFront` and uses a single chained expression, `rectangleNode.Transform(...).Transform(...)`. The second has the same chained rotation and translation on a 1×1 rectangle. For a flat 2D shape, a "front" component in the origin name makes no sense. The related fixture changes elsewhere use `OriginLocation.LeftBottom` for rectangles and `OriginLocation3D.LeftFrontBottom` for cuboids, so the 2D member here needs the same naming.

I will set the first rectangle's origin to `OriginLocation.LeftBottom`. That keeps the intent stated in the comment: the corner sits at x 0.123, y 0.5 after translation, just off the 0.5 snap grid. I will also split each chained Transform into two separate statements on `rectangleNode`. Chaining only works if Transform returns something with a usable Transform on it, and I should not depend on that. Probably it no longer returns the node, or returns a different type. Two statements make no assumption about the return value and keep the same order: rotation first, then translation. Order matters because translating before rotating would move the corner elsewhere.

No assertion changes. The tests should still pin down the same things. In the first, the snap lands on the rectangle's offset corner and not on the working-plane grid. In the second, hovering adds no stray snap node under the root. If the first test fails after this, the likely cause is that the origin maps to a different corner, and that mapping needs checking.